On a fresh install with no CFG folder, saving a file configuration quietly does nothing, and the reader looks for the list under a lower-case "cfg" path while everything else uses "CFG". Saving should work from the first run, and both sides should use one path.

The save routine runs under On Error Resume Next. It checks App_Path() & "CFG\" & txtFileName.Text and then probably writes into that folder. If CFG does not exist, each failing statement is skipped, so the user gets no file and no message. The load routine builds its path as App_Path() & "cfg\FileConfig.ini". That differs in case from the writer. Windows usually ignores case, but the mismatch is fragile and inconsistent.

I will call Directory.CreateDirectory on App_Path() & "CFG" at the start of the save. It does nothing when the folder already exists, so I don't need a separate Directory.Exists check. I will also change the reader's path to upper-case CFG. A test should start without CFG, save, and confirm the folder and file are created and that FileConfig.ini is read back from the same path.